When ResourceMgr.Reset() is called while an asynchronous load is still running, that load is not cancelled. It resumes after the reset, works against the freshly cleared queues and can cache an asset that the reset has just destroyed. After the restart, a later LoadAsync or Load of the same name can hand back a dead object, or the manager may act as if it is still busy loading. Reset should leave the manager clean, so that every load after re-initialisation returns a live asset. The tests should also cover the object-pool behaviours that restarts and long sessions depend on.

Today Reset() clears m_request_seq, m_instantiate_async_request_seq, m_instantiate_one_per_frame_request_seq and the other caches, then destroys what it held. It does nothing about the coroutine that is processing a request. That coroutine sits at a yield, and when it resumes it does not know the world has changed. It finishes its bundle or asset load, stores the result in a cache that Reset has just emptied and whose assets Reset has just unloaded, and fires its callback. The m_is_loading flag probably also stays true, so the loader may think a load is still running and never start the next one. The restart flow in Unity3dUtils and the boot helper of the GameRoot tests both call Reset(), so this is a real path and not just a theoretical one.

The simplest cure is to stop all coroutines on the manager at the top of Reset() and put m_is_loading back to false before the queues are cleared. An alternative would be a generation counter that each coroutine checks after every yield. That would have to be threaded through every loading routine, and one missed check brings the bug back. The manager's coroutines all belong to its own work, so StopAllCoroutines is a precise fit here and not a blunt one. I still need to check that nothing else started on this MonoBehaviour is expected to survive a reset. Any coroutine that is dropped this way also loses its callback. That is acceptable, because the caller is tearing everything down anyway. I will add a short comment saying why the stop is there.

The edge case to think about is a reset that lands mid-yield on an AssetBundle request. Stopping the coroutine abandons the request object. Reset goes on to unload bundles, and after InitUnity3dPath() a new LoadAsync has to start from scratch rather than find a half-registered entry. With m_is_loading cleared, the new request should be picked up at once.

The regression test starts LoadAsync("Plain"), steps a little so the coroutine is mid-flight, and then calls Reset and InitUnity3dPath. It loads again, steps, and asserts that the callback got a non-null object and that a synchronous Load("Plain") returns the same instance. That pins down both halves: no destroyed asset is cached, and the loader is not stuck.

While I am in this test class I want the pool behaviour covered as well, because restart depends on it. The periodic unload pass should destroy idle objects of a pool that has gone unused for about a minute. I extend the existing expiry test: it destroys a pooled instance, checks it survives the first pass, and checks it is gone after 50 more one-second steps. A destroyed object should be parented under the pool handler. Destroying the handler should take the idle objects with it, while Instantiate still works. An auto-despawning object should go back to its pool after its delay every time it spawns, not only the first time. That checks active until 15 steps, inactive by 25, and the same instance handed back.

A few small component contracts are cheap to pin down here too. A pooled building icon should have its image alpha back at 1 when it respawns. A CityResNumAnimation should remove its parent popup and itself on AnimationEnd. The uguiTest button should open a TaskPanel as its first child with zero sizeDelta. None of these need any change to the code itself. They only record behaviour that a restart or a refactor of pooling could quietly break.